The designer-side helper API for the ribbon has been reworked so that all floaties share one set of designer calls. This floatie for a toolbar-style item still uses the older, per-floatie helper calls. These cover visibility checks, popup anchoring, new item initialization, component change notifications and attaching sub-popups. It needs to work against the shared designer API like its sibling floaties do, so that the design-time project builds and the floatie behaves the same as the others.

Right now `CanShow` gates the floatie on `designer.IsWithin(_button)` plus the cursor-over-glyph check. `HostForm` anchors the popup at the bottom-left of `GetButtonRectangle`. The add-item path calls `item.InitializeNew(_button.Items)` and then wraps the add in `TryChangeComponent`/`ChangeComponent`. `tsb_Click` hands the popup to `GetErrorHandler().Show`. Sibling floaties are moving to a common vocabulary: `ContainsGroup`, `GetLabelGlyphBounds`, `Init()`, `NotifyComponentChanging`/`NotifyComponentChanged` and `AttachFloatie`. This file has to follow, or it is left calling names the designer no longer offers.

I am renaming call sites in place rather than adding local shims, because the other floaties already use the shared calls directly. The structure stays as it is. A transaction is opened, the item is disposed and the transaction cancelled when the changing notice is refused, the add sits between the changing and changed notices, and Commit comes before the glyph state is rebuilt. One behavioural point needs a look: `Init()` takes no collection, so whatever `InitializeNew` did with `_button.Items` must now either happen in the later `Items.Add` or not matter. The `C1.Util.Design.Glyphs` import is probably unused afterwards, but I need to confirm the glyph type used in `CanShow` still resolves without it.

A test should pin down several things. Adding an item through the floatie is a single undo step. A refused change leaves no half-added item and no open transaction. The popup opens at the bottom-left of the label bounds in screen coordinates. The floatie does not show for a collapsed button or when a different toolbar is current.